The backing fields in this model class have meaningless names (wrj, wrk, wrl, wrm), so it is hard to tell which field holds TotalAmount, ErrorMessage, ErrorCode or the PropertyChanged handlers. That makes the class slow to review and easy to mis-wire, for example by swapping the two error fields. The same problem exists in the sibling model classes. I want each field named after the member it backs, so the code reads plainly, while the behaviour stays exactly the same: the same change checks, the same notification names and the same event handling.

Each property reads and writes an opaquely named field. TotalAmount uses wrj and skips the update when Nullable.Equals finds the old and new values equal. ErrorMessage uses wrk and ErrorCode uses wrl, and both skip the update on an ordinal string match. The PropertyChanged event stores its handlers in wrm through explicit add and remove accessors. OnPropertyChanged copies wrm into a local before the null check. None of this is wrong. The problem is readability: nothing ties wrk to ErrorMessage rather than ErrorCode, so a wrong field could be wired in and still compile.

I am doing a pure rename to underscore-prefixed names that match the property: _totalAmount, _errorMessage, _errorCode, and _propertyChanged for the handler field. That matches the scheme the sibling classes are moving to. Auto-properties are not an option, because each setter has to compare the values and raise a notification. I could collapse the explicit add and remove into a field-like event, but that changes how the event is generated. I would rather keep the accessors and touch only names. The field declarations need renaming as well, together with every other reference in the class. The strings passed to OnPropertyChanged stay exactly as they are.

Field names can matter beyond the compiler. Anything that serializes by field name, or reaches these fields through reflection, would see the new names, so that still needs a look. A test should pin down four things. Assigning the same TotalAmount again, including null and NaN, raises nothing. A new value raises "TotalAmount" exactly once, and the getter already returns that value inside the handler. ErrorMessage and ErrorCode change independently, and a case difference or null against an empty string counts as a change. Subscribing and unsubscribing a handler still controls whether it is called.